The plain-value Invoke convenience overloads across the MekormaMicrDictionary wrappers name their temporary bridge fields inconsistently: tempF__0, larg0, local_Field, parameter0, tempOut1. This makes them hard to read and compare. I want every overload to name each temporary after the argument it wraps, with behavior left unchanged.

This overload takes OiDbPath and a ref OioSecurityType. It wraps them as FieldReadOnly<string> and Field<short> in locals called tempF__0 and tempF__1, then calls the field-based Invoke. Afterwards it copies tempF__1 back into OioSecurityType unconditionally, and it returns result__. The other wrappers do the same work but use larg0, local_Field, parameter0 or tempIn1/tempOut1. Those names say nothing about which argument is which. That hurts most with several ref arguments, where the copy-back pairing is easy to misread. I'll use an "l" prefix plus the parameter name, giving lOiDbPath and lOioSecurityType. That ties each temporary to its argument and can't collide with the parameter itself.

Only names change. The casts, the call order, the unconditional copy-back and result__ stay as they are, and so do the existing comments. The same rename has to go across the sibling wrappers, including the out-parameter case that seeds its fields with string.Empty. A test should check that a ref value still round-trips through Invoke and that the return value still passes through.